The world map screen reads whether the quest and stage scroll views actually need to scroll through a member with an unreadable, meaningless name. The same unclear naming shows up in other places, such as the hover and pressed colours of a button in another menu. This makes the code hard to read and maintain. The scroll-view member should have a clear, descriptive name that says it reports whether the content needs vertical movement. The world map's behaviour should stay exactly as it is.

In GUI_TownB_WorldMap, both the quest and stage lists refresh in the same way. Each one turns its scroll view on, resets the position, sets the scroll bar to 0, and then sets `enabled` from the unclearly named member `ࢫ` on the scroll view. The scroll bar's visibility follows from that. The drag-finished handlers read the same member into `canScroll`, and that value, together with the bar value, decides whether the up and down indicators show. From how it is used, `ࢫ` is probably the scroll view's "content overflows vertically" check. So I'm giving it the name `shouldMoveVertically` and updating all four call sites.

This is a rename only, not a logic change. I'm not wrapping the member in a local helper, because the descriptive name belongs on the scroll view itself, so every caller benefits. The same kind of cleanup applies to the button's hover and pressed colour fields in GUI_TownB_OtherSubMenu. The scroll view class has to declare the new name, and I still need to search for any remaining references to the old one. Nothing should change at runtime. A check should confirm that a short list hides both the bar and the indicators. It should also confirm that an overflowing list shows the bar and toggles each indicator at the 0 and 1 scroll positions.